Stopping an audited store product price-change order currently pushes it to the terminal stopped state, status "2". Instead it should return the order to new, status "0", so it can be edited and re-audited. Who did it and when should still be recorded.

Right now StopSaveStoresProductChangePrice delegates to StoreOrder.Stop. That calls Change with a from status of "1" and a to status of "2", and records the operator in the StopMan column. For price changes the wanted behaviour is closer to an un-audit: move the order from audited back to new. Other order types, such as the store discount, keep their stop to "2".

I'd rather not add a flag to Stop or change Stop itself, because the other orders share it. I'll add a sibling helper, Unaudit, next to Stop in StoreOrder. It reuses Change going from "1" to "0", still writes StopMan, and passes no side effect. Then the price-change stop points at it.

The existing test needs its assertion changed so that after the stop, OrderStatus reads "0", and ChangePrice is still 2.4. Its name should say the price change is audited and then un-audited. The discount part of the test still expects "2" on stop. A few looser assertions on brand and product counts probably need narrowing to specific IDs, since data from other orders may now appear.